The local variable that holds the result of FermenterPricing.Apply() has a misleading name. It talks about deferred dump recipes, but the value is a count of potions priced from fermenter meads. It should be renamed to say what it holds, so the log branch reads correctly and maintainers aren't misled.

Right now the code stores the return value of FermenterPricing.Apply() in deferredDumpRecipes. It then logs either the number of potions priced from meads, or, when that value is not greater than zero, how many Fermenter objects Resources.FindObjectsOfTypeAll finds. The log text and the comment above it both describe potions priced through fermenters. The variable name suggests some deferred dump of recipes instead, which probably comes from an earlier idea and no longer fits.

I'm renaming it to fermenterCount so it matches the meaning. Apply()'s return value is shown as that count, and the message uses the same count. This is a rename of a local only: behaviour, the > 0 check and the log strings stay identical. Since it's local to this block, nothing else needs updating. A test isn't really warranted beyond the build still passing and the same log output appearing.